The summarised house list report groups rooms by their room-type name, which is looked up by an expression rather than a plain column. The query probably fails or is fragile. It should reliably return, per room type, the number of rooms, adults and children in house.

For ReportName.HouseListSummarised the query groups by the ProductTypeName("R.ProductID") expression and repeats it in both SELECT and GROUP BY. That name is probably a correlated subquery, and SQL Server does not accept a subquery in a GROUP BY list. Repeating the expression is also error-prone. Several other reports have the same shape: group forecast, agent, business source, reservations by product type, room types history and the conference forecast. So I want one shared way to express this. I plan to use GroupBy, which probably wraps a per-reservation inner select as a derived table and groups by its aliases.

The inner select yields RoomType, R.Adults and a computed Children column. The outer select groups by RoomType and orders by it, with COUNT(*) AS Rooms, SUM(Adults) and SUM(Children). Reservations whose type lookup returns NULL still form a single group. A test should run the generated SQL and check that the per-type counts and sums match the in-house rows.